The credit scene uses its own names for the balloon stone, the stick axis, the facing and the run action. The rest of the game is settling on one shared set of family, input and agent constants. This scene should use that same set so it stays in step with the other characters and the project builds with one consistent vocabulary.

The credit coroutine casts a balloon stone, hands Fargo to manual control and then loops. On each pass it reads the horizontal stick, reduces it to a sign and writes that into cockpit.direction.x. It sets cockpit.face left or right, and sets cockpit.action to a run action while the stick is tilted, or to 0 when it is not. Today those values come from Family.Balloon, GamePad.Axis.LeftX, Direction.Left/Right and Action.Run. Other agents such as Bomber and Dragola are moving to Family constants, GamePad.AXIS_HORIZONTAL, Agent.FACE_LEFT/FACE_RIGHT and Agent.ACTION_WALK, so this scene should follow. The old enum-style names probably will not resolve once that move is finished.

I am keeping the behaviour as it is and only renaming. The balloon becomes Family.BALLOON_STONE. Running becomes Agent.ACTION_WALK, which is what the other runners use for any nonzero tilt. I am leaving the literal 0 for idle alone. I still need to check that Agent.ACTION_IDLE really equals 0, or switch to it. A test should pin down that any nonzero stick value still gives full-speed movement and the matching facing, and that zero input stops the action.